The component range lookup reads values such as "10u" or "4.7k" with its own short list of SI prefixes and its own scaling rules. It can disagree with how the rest of the program understands value notation, and any prefix outside that list is rejected or silently scaled wrong. Values typed here, and the model's default unit, should be read exactly as they are everywhere else in the program.

Right now `Read` trims the text and checks whether its last character is in the hard-coded `Prefixes` string "pnumkM". If it is, that character replaces the model's suffix. The number is then parsed with the current culture and multiplied by `Factor(suffix)`, which looks the suffix up in the parallel `Factors` array and falls back to 1 when the suffix is null, empty or unknown. `GetRange` uses `Factor(model.DefaultSuffix)` directly to get the unit. So this file has its own small prefix table, separate from `FriendlyValue.Parse`, and the two can drift apart.

Rather than growing the local table, I want to delegate to `FriendlyValue.Parse`. If the text does not already end in a letter, I append the model's suffix; then I hand the string over and parse its result with `double.Parse`. `GetRange` then gets its unit as `Read("1", model.DefaultSuffix)`, so the unit comes from the same path as typed values and `Factor`, `Prefixes`, `Factors` and the `CultureInfo` import can all go. A null suffix appends nothing, so a bare number still comes out unscaled.

There are behaviour shifts to check. Any trailing letter now counts as a user prefix, not just the six listed. An unknown default suffix used to give a factor of 1; now it depends on how `FriendlyValue.Parse` handles it. `double.Parse` without a provider still uses the current culture, so I need to confirm that `FriendlyValue.Parse` returns text in that format. Tests should cover "10u" against a default suffix of "n", a bare "4.7" that takes the default suffix, a null default suffix, and the unit computed in `GetRange`.